The absence deduction calculation crashes the payroll run for some workers. It fails when an absence has no end date recorded yet. It also fails when no hourly-cost row for the worker's category spans the whole payroll period, for example because the rate changed mid-period. A third failure comes when a worker has a transport, efficiency or teaching-material perception but the template lacks the matching "FALTA …" deduction. One bad record should not abort the whole calculation. Open absences and workers without the matching deduction should be left out, and a mid-period rate change should still produce a cost.

Inside the loop over a worker's absences, the code takes `item.FechaTermino.Value` directly to compute `fechaDiferencia`, and then `TotalDias`. The existing comment even admits the assumption that every absence selected here has an end date. An absence that is still open, with no end date yet, therefore throws. I want to check `HasValue` first and `continue` past such an absence. An open absence has no defined day count yet, so skipping it until it is closed seems right.

The cost lookup is the second failure point. `datosCostoHora` is searched in `Plazas_ctCostoHoraJornadaTodos` by category, and only rows whose range covers the payroll's `FechaInicio` through `FechaTermino` match. When a rate changes inside the period, no single row covers both ends, `FirstOrDefault` returns null, and the multiplication that follows throws. I'll keep the whole-period match as the first choice. As a fallback, I'll take the row in force on the absence's own start date, which is the natural reference for that absence. If even that finds nothing, I skip the absence rather than guess a rate.

I also want to reorder things. Today `DiasFaltasTotales += TotalDias` runs before the cost lookup. If I add the null-check skip after that, a skipped absence would still count toward the total days. So I'll move the lookup and its guard above the accumulation. That way an absence contributes days only when it also produces a deduction.

The third failure comes from the three conditional charges: transport aid, efficiency, and teaching material. Each is guarded only by the presence of the perception in `PlantillaNominaPercepciones`. The body then relies on the matching "FALTA …" entry in `PlantillaNominaDeducciones`, and the old transport comment says as much: the code further up throws if that entry is missing. I'll extend each condition so it also requires the deduction entry, looked up by the same `Deducciones_ctDeduccion.Deduccion` name. I could instead add null checks deep inside each block. The single gate at the `if` is clearer and matches how the perception check is already written. The strings have to match exactly, including the accent in "DIDÁCTICO", or the charge will silently stop applying. The comments need rewriting to describe the new behaviour instead of the old crash conditions.

Some edge cases to keep in mind. Because of `continue`, a skipped absence does nothing else in this iteration, including the transport and other charges. That is consistent, since they all scale with `TotalDias`. The fallback lookup is deliberately the same category filter with a point-in-time range. If several rows overlap, `FirstOrDefault` picks whichever comes first, the same as today. I am not touching the existing rounding of `TotalDays` through `Convert.ToInt32`.

Tests should cover several cases:
- An absence with a null `FechaTermino` is skipped and does not change `DiasFaltasTotales`.
- A cost table split mid-period uses the row covering the absence's start date.
- With no matching cost row at all, the absence is skipped without an exception.
- Each of the three perceptions without its "FALTA …" deduction produces no charge and no crash.
- With both entries present, the amounts equal the current ones.